The tween-running code in `Tweener` and the `TweenMotion` helpers in the move, scale, rotate and color tween classes are more verbose than they need to be. Every action case builds a typed temporary and then copies it into the array. The array has an underscore name that reads like a field, though it is a local. Each `TweenMotion` stores its result in a variable only to return it. I want this tidied so the code is easier to read and extend with new action types. Behaviour must not change at all: the same tweens, in the same order, spawned together as before.

Right now the method in `Tweener` activates the game object and allocates a `TweenIt` array with one slot per entry in `_ActionList`. It walks the list and switches on `_ActionType`. For each case it calls the matching `Tween` factory (MoveBy, ScaleTo, ColorFrom and so on), stores the result in a local of the concrete type (`TweenMove`, `TweenScale`, `TweenRotate`, `TweenColor`), then copies that local into the array. At the end it hands the array to `Tween.Spawn` and runs the spawn with `Tween.DoAction`. None of those twelve temporaries is used for anything but that copy. The array is named `_tween`, which looks like a member field and is singular for something that holds several tweens.

The fix is to assign each factory result straight into the array slot and to rename the local to `tweens`. `TweenMove` derives from `TweenIt`, and so do `TweenScale`, `TweenRotate` and `TweenColor`. So the implicit upcast that happened on the copy happens on the direct assignment just the same, and no cast is needed. I keep the `switch` as it is. A lookup table of delegates keyed by `ActionType` is tempting, but the cases differ in ways a table would hide. The three move cases convert points through `Camera.main.WorldToScreenPoint`. The FROM cases read `_StartPt` or `_StartColor` instead of `_EndPt` or `_EndColor`. The color cases pass colors, not vectors. A plain switch keeps those differences visible next to the comments that explain them, and the goal here is readability, not a new structure.

In the four tween classes, `TweenMotion` is only a wrapper: it calls `GetTween` and returns the result through a temporary. In `TweenColor` the temporary is even declared and assigned on separate lines. I make each one return `GetTween(t, b, c, d)` directly. I leave the wrapper method in place rather than inlining it at the call sites. Removing it would touch more code in each class, and the wrapper may be a deliberate hook. That part can be a separate decision.

None of the existing edge cases should move. An action type the switch does not handle still leaves its slot null, and the array still reaches `Tween.Spawn` with that null in it. How `Spawn` and the spawn's own run handle a null entry still needs a look, but that is a separate question from this cleanup. The move cases still need a main camera, because `Camera.main` is still dereferenced. The `endPt` variable declared in the MOVEBY case and reused in MOVETO keeps working, since switch sections share one scope. An empty `_ActionList` still produces an empty array and an empty spawn.

Nothing outside these files should need to change. The renamed array is a local, so no serialized field or inspector data is affected. The `TweenMotion` methods are private, so no callers elsewhere see a difference.

Since this is meant to be purely a readability change, a test should pin down that behaviour is identical. Build a `Tweener` with one action of each type, run it, and check three things. Each array slot should hold the expected concrete tween type, in list order. An unhandled type should still give a null in its slot. The spawn should start them all together. For the tween classes, a check that `TweenMotion` returns exactly what `GetTween` returns for a few values of `t` is enough.